Alarm lookups in the flow code use bare numbers such as 1039 for the discharge nozzle pick failure. That makes each call site hard to read and easy to get wrong. Each alarm should be referenced by a readable, checked identifier instead, with the alarm shown and its behaviour left exactly as they are now.

In the tray pick step, the failure branch calls AlarmCollection.Get(1039). It fills in the nozzle index and the slot's row, column and index through Transform, then shows a dialog offering Retry, Recheck, Skip and EndInput. The number says nothing about which alarm it is, so a reader has to look it up. The same bare-number pattern appears in the other flows (1008–1011, 1027, 1037, 1038, 1040), so I'm switching them together rather than leaving this file as the odd one out. I use named members of AlarmConstID, such as 排料吸嘴取料失败报警 here, instead of a local const or a comment. That keeps a single source of truth next to the alarm definitions.

The one risk is a wrong mapping. The name must resolve to exactly 1039, or the dialog shows a different message, or Get possibly returns nothing. A test should pin each AlarmConstID value to its old number. The Transform arguments and the button set stay unchanged.